Several read-only properties of the routing detail in the ECN form silently change the data they display. Reading a line's lead-time percentage replaces it with the previous line's value, or with 0 on the first line. Reading the unit copies the header unit over a line that already has its own unit, instead of filling lines that have none. After a failed load or a delete, the form also keeps showing the old routing. The stored values must display as they are, units should be filled only where missing, and stale routings must not survive.

The LtPercent getter does the wrong thing when the value is present. If the row index is above zero, it assigns the previous row's LtPercent from __PRouting.PRoutingDetails to the current detail. On row 0 it assigns 0. So merely displaying a line overwrites its percentage. Only the null case is sound: it writes 0 so the grid has something to show. I reduce the getter to that null branch, so a present value comes back unchanged. The first row is no longer forced to 0 either.

The unit getter has the opposite condition from what it should have. It copies the header OpUnitCode whenever the line's AuxUnitCode is not null, which clobbers a line's own unit. The intent is to fill a line that has no unit, so I invert the check to IsPropertyNull. The inner guard, which skips an empty header unit, stays as it is.

The stale-routing problem comes from the cached __prouting field. Its own comment says every place that replaces __entity must also null it. But the two UFNoDataException catch blocks in the load paths set __entity to null and CurrentId to -1 without clearing __prouting, and the delete path sets __entity to null without clearing it either. After any of these, the routing getters keep returning the previous document's routing. I add the reset at each of those three sites rather than dropping the cache, because other code probably relies on __prouting being stable while an entity is loaded. The lazy getter then dereferences __entity.PRouting while __entity is null, so I guard it with an __entity null check and let it return null. Callers that touch routing with no entity loaded will now see null instead of an exception at that line. Whether each caller handles null still needs a look.

Tests should check four things. Reading LtPercent on any row, including row 0, returns the stored value and leaves the row untouched. A null LtPercent reads as 0. The header unit fills only a line without its own unit. After a load that raises no-data, and after a delete, the routing property returns null instead of the previous routing.